The autotuning UI code compiles, but it carries noise that makes it harder to read and triggers compiler and IDE warnings. One tooltip lambda has a redundant cast, one method declares a button variable that is never used, and the acceleration graph plotting casts values that probably already have the right type. I want these spots tidied so the code reads cleanly and the warnings go away. Nothing visible to users should change: the same buttons, tooltips, graph data and colours must still appear, and the buttons must still behave as before.

The gather-measurements button builds its tooltip through a lambda passed to M.m<AutotuningOptions>. The lambda has two return paths. One returns a new ToolTip with the "Button_GatherMeasurements_Tip" text when DataCollector is null or done. The other returns the "Button_InProgress_Tip" text. The first path casts to IToolTip and the second does not. Because M.m is given a target delegate type, and ToolTip is probably an IToolTip, both returns already convert without help. The cast does nothing except suggest some special reason for it. I'll drop it so both branches look the same. If the compiler disagrees, the build will say so straight away.

In the method that builds the PID segment, the result of AddInterpretter for the "Auto-tune PID parameters" button goes into a local named button, and nothing after that reads it. The method ends right after that statement. This is different from the gather-measurements button earlier, where the local is needed to set button.FadeOut. Here I'll call AddInterpretter and ignore the return value. The call still registers the interpretter, so the button, its tooltip and the I.Autotune() action stay the same.

In UpdateWhenActive, the first PLOT call casts Pairs[i].Drive and Pairs[i].Acceleration to float. The SetLimts call just above passes Pairs.Min and Pairs.Max over Acceleration straight into a Vector2, which suggests Acceleration is already a float. Drive is probably a float too. I still need to check the type of Pairs' element before removing the cast on Drive. If either is a double, removing the cast would stop the build rather than change behaviour silently, so the risk stays at compile time. The second PLOT call, for the grey reference line, already uses literals without casts and stays as it is.

I'm not touching anything else. The graph limits, TextForGraph, the colours and the line widths of 2f all stay the same, and so do the localisation keys and their fallback strings. I'm also not going to rework the M.m tooltip pattern or pull the repeated _focus.DataCollector access out into a local. That would be a bigger change than a warning cleanup needs. Since every edit only removes a redundant cast or an unused binding, no other code should need to change.

There's little to test as behaviour. The main check is that the project builds without new errors and without the warnings I'm targeting. A manual pass in the autotuning window should confirm three things. The gather button still switches between its two tooltips depending on whether collection is done. The auto-tune button still runs I.Autotune(). The acceleration-versus-control graph still draws the red data curve and the grey zero line once the collector finishes.